When a runtime episode has several missing level files and one of them fails to download, the download callback throws and the other missing files are never saved. A failed file should not throw or block the others; the files that do arrive should still be saved.

In the download callback in DataBaseManager, the code reads responseObj.Response and tests response.ResponseStream straight away. When a request fails, Response can be null, so this throws a NullReferenceException. Even when the stream is simply missing and the else branch runs, it only logs, and totalXMLToBeDownloaded is never reduced. The success path probably decrements that count and raises the completion event when it reaches zero. A failed file therefore keeps the count above zero, and that event never fires for the files that do arrive.

I will check response for null before touching ResponseStream, and decrement totalXMLToBeDownloaded in the else branch. I will not raise the event there, because its listener would ask for the same failed file again and could loop. The test saves the episode with its first two level files missing and the server holding only the second. It should assert that the second level is saved and that no "Exception" error is logged.